The parameter panel with phase reverse, mute, fade time and wait time controls still looks up its parameters by the old `ParameterType` member names. The parameter type enumeration has been reworked so that the same parameter kind has one shared name across all block types, and the old per-panel names no longer fit that scheme. This panel needs to resolve the same four parameters under the current naming, so that it builds and shows the right controls. Its layout, labels and button behaviour should stay as they are. Other panels are being moved to the new names at the same time.

Today the panel builds four controls, each from a parameter it fetches with `block.GetParameter`. The phase reverse toggle uses `ParameterType.IsPhaseReversed` and the mute toggle uses `ParameterType.IsMuted`. The fade time label and numeric control use `ParameterType.FadeTime`, and the wait time label uses `ParameterType.WaitTime`. Each fetched parameter supplies the panel description for its label or button, and it is bound to its `ParameterCanvasButton` or numeric control. Nothing else in these sections depends on how the enum member is spelled.

The cause is the rework of the `ParameterType` enumeration. Parameter kinds that several blocks share now get one common name instead of a per-block variant. The other panels being moved at the same time show this. The serial and RS485 panels both move to `BaudrateUART`, `DatabitsUART`, `StopbitsUART` and `ParityUART`, and to `SerialProtocolID`. Another panel moves from `ParameterTextMute` to `Mute`. So for this panel I switch to `ParameterType.PhaseReverse`, `ParameterType.Mute`, `ParameterType.Fade` and `ParameterType.Wait`.

I could keep the old names as aliases in the enum. That would leave two spellings for one parameter, and it would defeat the point of making the names match across panels. I keep everything else the same: the bounds, the colours, the toggle type, and the way `y` advances between rows. This is only a name change, not a layout change. One thing still needs a look. The block types this panel is used with must actually register parameters under `Mute`, `Fade` and `Wait`. A missing registration would probably show up at run time, when `GetPanelDescription` is called on a null result. A compile error would not catch it.

Several panels now share `Mute`, so each block must still hand back its own mute parameter and not some other block's. A test should build this panel for each block type that uses it. It should check that each of the four parameters resolves to a non-null value and that the descriptions are unchanged. It should also check that toggling phase reverse or mute changes the expected parameter on that block.